In the block-write path of this device, the field that holds the target sector number is named as if it were a pointer to received bytes. That misleads anyone reading the seek logic. The field's name should state that it holds the sector a write goes to. Behaviour must not change.

Right now `receivedPointer` is set from `e.Pack()` when the write command ticks. `blockWritten` is reset at the same point. Later the field is multiplied by `sectorSize` (cast to long) to seek `fs` before the block is stored. So it holds a sector index, not a byte position or a count of received data. The nearby doc comment talks about received bytes while a block write arrives, and `readPointer` sits next to it, so the name reads like a buffer cursor. That makes the seek arithmetic look wrong when it isn't. I'm renaming it to `writeSector` so the name matches its use as the write's target sector.

I'm doing a plain rename rather than merging it into `readPointer` or restructuring the write state. This keeps the change free of any behaviour change. I'll check that no other spot in the file still refers to the old name. A test only needs to show that writes still land at sector × `sectorSize`.